The dispensation order generation code has confusing local names that make the blank-selection logic hard to follow. In the allele-advancing loop, a variable called "nextNextPosition" holds only the next position. In the blank-choosing routine, "nextBlanketDispensation" and "blankIsBlank" mean nothing clear, and "blankIsBlank" is a redundant copy of the loop variable. There is also an unused local that casts the first subsequence to a polymorphism. Please tidy these names and remove the dead code so the algorithm reads plainly. The dispensation orders it produces must stay exactly the same.

Where alleles are advanced, the code calls allele.Sequence.GetNextPosition(allele.Position), stores the result in nextNextPosition, checks it for null and indexes the sequence with it to get nextNucleotide. The name suggests a position two steps ahead, but only one GetNextPosition call is made. Anyone reading it could suspect an off-by-one bug. Renaming it to nextPosition fixes that without touching what the code does.

When the analyzed sequence starts with a Polymorphism, the code builds firstPolymorphism by casting SubSequences[0], and then never uses it. The next statement gets nextBlankBases from GetNextNucleotidesInAllAlleles with a SequencePosition of (-1, -1) and passes them to GenerateBlankDispensation. The is-check in the if condition stays, so the branch is still taken under the same condition. Since the cast only runs after that is-check, it could never throw, so removing it cannot change behaviour.

The blank-selection routine walks preferredBlanks up to three times. Each pass calls TestDispensation against a different set: notAllowed first, then notAllowedNext, then notAllowedPrevious. The first character that passes becomes the chosen blank, and '\0' means nothing passed yet. Each loop copies its loop variable into blankIsBlank before using it, which adds nothing, so I'll use the loop variable directly. I'll rename the variables to blank and nextBlank so the names match the comments about blanks. I'm not pulling the three loops into a helper that takes the not-allowed set. The code does suggest it, but the aim here is readability with no change in behaviour, and a plain rename keeps that easy to check. A helper can come later if it's wanted.

The end of the routine has to stay the same. If a non-zero blank was chosen and preferredBlanks contains it, that character is removed and added to the end, which rotates the preference order. The chosen character, or '\0', is returned. I'll keep the nextBlank != 0 comparison as written. The order of the three passes and the break after the first match also stay, because the order of preference decides which blank wins.

Edge cases are mostly about naming. The new loop variable blank must not clash with another local in the same method. The preceding code in that method needs a check for an existing variable called blank. Another method does use a local named blank, but that's a separate scope. Nothing outside this file should depend on these locals, since they are all method-scoped, so no other file needs to change.

Tests should pin down that generated dispensation orders are identical before and after. The most useful case runs sequences where the first pass fails and the second or third pass picks the blank, so the fallback order is covered. It should also check that preferredBlanks is rotated the same way after each pick. It's also worth covering a sequence whose first subsequence is a Polymorphism, so the branch I'm trimming still yields the same leading blank.